When a centre agreement is updated from its master agreement with the option to fill in data the centre did not provide, the master's IT guarantees are not merged properly. The current matching pairs guarantees by incapacity type, seniority and a validity-date overlap, and dedupes lines by incapacity and salary concept. Guarantees are now organised by situation type, and their lines by day range and concept table. Master guarantees should be paired with the new agreement's guarantee of the same situation type, and only lines not already covered should be added, so guarantee data is neither lost nor duplicated.

Today the merge walks every GarantiaIT of convenioMaestro and looks for a guarantee in convenioNuevo.GarantiasIt. It compares TipoIncapacidad and the seniority (each run through DtoEntityPropertyReplicator.Safe). It also needs a start on or before the master start and an end on or after the master end, with fallbacks to GetDefaultDate and GetMaxDate when the new dates are null. Within a matched guarantee, a master line is copied unless a line with the same IncapacidadIt and ConceptoSalarial already exists. The rest of the agreement-copy code is moving to the current model, with pay items matched by Codigo, so this block probably no longer fits how guarantees are structured either. Guarantees are keyed by TipoGarantiaSituacion, and their lines are described by DelDia, AlDia and ConceptoPagasGarantias.

I am replacing the matching key outright rather than grafting the situation type onto the old date-overlap predicate. The dates, seniority and incapacity type are not what identifies a guarantee anymore. Keeping the old conditions would mostly make matches fail for reasons unrelated to the situation. So the lookup becomes a plain equality on TipoGarantiaSituacion, still taking FirstOrDefault. If the new agreement holds several guarantees of the same situation type, the first one receives the lines. That is worth confirming against how the data is actually shaped. When nothing matches, the master guarantee's lines are still dropped, as before.

For lines, a line is present when DelDia, AlDia and ConceptoPagasGarantias all agree. The concept table is compared by reference, just as ConceptoSalarial was. A different instance with the same code therefore counts as missing and gets added. That is the likely spot for duplicates if master and new agreements load separate instances, and it still needs a look. The copying of a fresh LineaGarantiaIt from the master line stays as it is. I still need to check that the property copy covers the new line fields.

A test should build a master agreement and a new agreement that each have one guarantee of the same situation type. It should check three cases. A master line with identical days and the same table instance is not duplicated. A line with a different day range is added. A master guarantee whose situation type has no counterpart in the new agreement adds nothing.